Users signed in with a domain account can export a report once, but a second export in the same session fails. Separately, the "list accessible items for a user" calls let ordinary users ask about other users' items. Only System Administrators should be able to do that.

In the two export paths, when impersonationContext.Domain is non-empty I build "DOMAIN\user" and then set impersonationContext.Domain to string.Empty. That context probably lives across calls in the session. So the first export uses the qualified name, and every later one impersonates a bare username that doesn't resolve. The fix is to stop mutating the context and only format the local username. A test should log on as ACME\dora and run ExportReportSnapshotEffective and ExportReportCSV twice each, expecting Success every time.

For listing, the method taking userId validates the context and checks the license but never compares userId with the caller. I'll call CheckQueryUser(userId) right after CheckLicense, before any data-layer work. For a non-admin asking about another user it should return "Querying other users is allowed only for System Administrators." An admin passing a user's id should still get that user's names. After the folder-id loop I also close the reader once I'm done with it, probably so the later rmIds queries don't hit a reader still open on the connection.